The nested helper classes in MainWindow have opaque names. PatchPage's back-reference is `xv`, the 3D stage class is `dc` with `aez` and `afe`, and the desk programmer is `dk`. Nobody can tell what these mean at a glance, which makes the code hard to follow and maintain. Give them descriptive names, with no change in behaviour.

PatchPage keeps its MainWindow back-reference in a field called `xv`. Every method on it, such as RemoveSelected, reaches show, ClearPatchRange, patchSelection and SaveStartupPatch through that name. The window code that builds the patch list creates the page with `xv=this`. The name says nothing. Other helpers have the same problem: `dc` with `aez` and a point-projection method `afe`, and the desk class `dk` with a local `k`. I'm renaming all of them together so the back-reference has one consistent name, `owner`, across PatchPage and StageView.

This is purely a rename, so behaviour must not move. Each initializer that sets `xv=` has to become `owner=`, and every `xv.` member access inside PatchPage has to be updated. Any other file that constructs PatchPage or touches `pg.xv` still needs a look, because one missed reference is a compile error. A test doesn't add much here. A clean build, plus a quick run of copy, paste, duplicate and remove in the patch view, should confirm nothing shifted.